Opening the material stock dialog fails for any material whose current quantity is above 100 or below 0, because the quantity editor only accepts its default range. The dialog should load and show any stock quantity that can be saved, so large stocks can be edited.

Right now Cargar copies material.CantidadActual into numCantidadStock.Value through Convert.ToDecimal. The existing comment already points out the cause: the control's range is never set in the initialization code, so it keeps the default 0–100. Any value outside that range makes the Value assignment throw when the dialog loads. Aceptar saves an Int32, so the right bounds are int.MinValue to int.MaxValue. That way every value that can be written back can also be shown.

I'm setting Minimum and Maximum in the initialization block, next to the control's other properties, so they are in place before Cargar runs. I'm not clamping the value in Cargar, because that would quietly change the shown stock and could save a wrong number later. Negative values are allowed so that any stored negative stock still loads. A test should open the dialog with quantities such as 150 and a negative number and check that the editor shows them without an exception.